The Fennofen tests for order search and invoice-status housekeeping build their host from a purchase-document-specific test app. They should use the same general test host the rest of the suite relies on, so that every test sets up the application context the same way.

Right now OrderSearchFindsTheOrderAndOpeningItShowsItsLine and HousekeepingMovesAFulfilledOrderToItsNextInvoiceStatusWithANote each create a PurchaseDocumentTestApp and assign it to modAppPublic.gApp. The first also passes that host to FMAClient_Interface.Initialise. Nothing in these tests seems to need anything purchase-document-specific. The order search, the opening of an order's line, and the housekeeping run that moves PO_MATCHING_STATUS from 300 with a note probably only need the general host services. Keeping a special host for these two tests creates a second setup path that can drift from the others.

I'll switch both to TestHostApp and leave the rest of each test alone, including the Reset and DropNotes SQL. I still need to check that TestHostApp provides everything FMAClient_Interface.Initialise and the housekeeping code read from gApp, such as database and user context. I also need to see whether PurchaseDocumentTestApp is still used elsewhere or can be removed. The existing assertions stay as they are, and the tests should pass unchanged under the shared host.